The patient-information block (`ip`) in the DASTA ds_ip model cannot hold the transfusion-service data from the newer schema. The schema defines two optional elements for it: `ts`, the envelope for the transfusion service, and `tps`, the envelope for compatibility tests. Today a message that carries these blocks has nowhere to put them in the object model. Callers cannot build or inspect such messages, and the data may not survive a round trip. Both elements should be available on the patient block like any other optional child, with the same change-notification and parent-link behaviour.

Each optional child of the patient block follows the same shape. It has a protected backing field and a public property carrying the `obvaRel.Util.Field` metadata plus XML and DataContract element attributes. The setter ignores an assignment of the same reference. Otherwise it stores the value, points the child's `__Parent` back at this instance when the value is not null, and raises `NotifyPropertyChanged` with the element name. The blocks for transfusion service and compatibility tests simply have no property, so the model cannot represent them.

I'm adding `ts` of type `tsType` and `tps` of type `tpsType` with exactly that setter pattern, so binding and parent navigation behave like their siblings. Their metadata points at the ds_ip-4.15.05 schema, while `ku` still cites 4.15.02. I'm placing them just before `ku`, which I believe matches the element order in the schema sequence. A null assignment must still notify when it clears a value, and it must not touch `__Parent`. This is part of a wider schema catch-up. The same update also brings `lokal_mo`, `info_s`, `sez`, `vrmp` and `ttd` on `vrkType`, `o_pracovnik` on `ku_z_labType`, and `heslo` on the `ds_dasta` `asType`.

The properties alone are not enough. The `_ts` and `_tps` backing fields and the `tsType` and `tpsType` classes must exist in this namespace. The native serializer, deserializer and validation routines for this type probably need matching entries, written and read in schema order before `ku`. That part still needs a look. Tests should round-trip an `ip` containing both blocks and check their position relative to `ku`. They should also check that assigning a block sets its `__Parent`, and that reassigning the same instance raises no notification.